The interface type that the update forms take in their constructors and keep in a field is being renamed from ORIS_Interface to DORVOTRO_Interface. FormManufacturingPlanningOrderUpdate still names the old type, so it falls out of step with the other forms. It should accept and store the renamed interface so callers can pass the same object they pass everywhere else.

FormManufacturingPlanningOrderUpdate currently holds an ORIS_Interface in its MyORIS_Interface field. Its constructor takes pUpdateAction, pID, the active DataBase and a pORIS_Interface of that same type. The type is moving to the name DORVOTRO_Interface across the whole project: FormDocumentsUpdate, FormPurchasePlanUpdate, FormStockUnitsUpdate, FormBudgetLink and other forms switch to it. Probably ORIS_Interface will no longer exist under its old name, so this form has to follow or it will not compile.

I only change the type. The field name MyORIS_Interface and the parameter name pORIS_Interface stay as they are, the same as in the other forms, which keeps this edit small. Renaming those identifiers can be a separate pass. Helper types such as ORIS_Tools are not part of this rename, judging by FormBudgetLink, so I leave them alone. Callers that build this form still need a look to make sure they pass the renamed type. The real test is that the solution builds and that the form opens from its menu with the interface it is given.